The report list's search misbehaves in a few ways. Keystrokes typed while a filter is still running are dropped, so the list can end up showing results for an earlier query rather than the final text in the box. Submitting a search does not use the submitted query text. Typing before the reports have loaded tries to filter a list that does not exist yet. Leaving the screen while reports are still loading can crash the app. The list should always reflect what the user last typed or submitted, and early typing or navigating away should be harmless.

Right now UpdateAdapterFromSearchQuery only guards on isRunning. If a filter task is in flight, the call does nothing and the query is lost. Nothing re-runs it later, so when the user types quickly the adapter keeps the result of an earlier keystroke until they change the text again. The same method also runs when allReports is still null, because the field stays null until the first successful load. Both QueryTextSubmit handlers pass e.NewText, but the submitted text lives in e.Query on the submit event args. Separately, the load continuation calls RunOnUiThread on Activity directly. If the fragment is detached before GetReportsDroid returns, Activity is null there.

I want to keep the single-task isRunning guard rather than cancel and restart filter tasks. The filter builds its results into a local list and swaps it into m_adapter on the UI thread, so cancelling would mean threading a token through that code. Instead I will always record the incoming query in a lastQuery field. When a run finishes on the UI thread, after clearing isRunning, the run compares lastQuery with the query it just filtered and calls itself again if they differ. Only the newest query gets replayed, not every intermediate keystroke. The method also refuses to start a run while allReports is null, though it still stores the query. The load continuation gets a null-conditional on Activity.

Some edge cases need care. The comparison is plain string inequality, so a query changing from null to empty counts as different and triggers one extra harmless pass. A query typed before loading finishes is stored but not applied by this method alone. I still need to check whether the load path re-applies the current search text. The filter continuation itself still calls RunOnUiThread on Activity without a null check, so that needs a look too.

The sites list fragment has the same dropped-query guard, the same submit-args mistake and the same unguarded Activity calls, so it gets the same treatment. The search activity's submit handler also switches to e.Query. Tests should type several characters quickly and check that the final list matches the final query. They should also check that submit filters by the submitted text, that typing before load does not throw, and that leaving the screen mid-load does not crash.